When a viewport on a sheet grows, for example because its label line gets longer, the tool re-centres it so it sits back over its old sheet box. Vertically this works, but horizontally it shifts the wrong way. Both axes should realign correctly.

In ViewportOffsetHelper.GetNewCenter I compute the midpoints of the original and new boxes. The translation on each axis is the original midpoint minus the new one. The Y result adds yTranslation to OriginalCenter.Y, but the X result subtracts xTranslation from OriginalCenter.X. So on X the shift has the wrong sign. If the box grows lopsided, the viewport is pushed a further full offset away from its old position instead of being pulled back. The comment's worked example carries the same slip: with xTranslation = -2 it says the returned X is OriginalCenter.X + 2. I'll make X add the translation, as Y does, and correct the comment to read OriginalCenter.X - 2.

A test in ViewJobTests should build the helper from the plan viewport, lengthen LabelLineLength by 1, and call SetNewViewport. It then checks that GetNewCenter returns (0.7, 0.9), rounded to nine places so float noise does not matter. A lopsided widening catches the X sign directly. The expected Y also guards against any regression there.